The start form's load, resize, closing and shown routines never run. The German culture is not applied at startup, the start panel does not follow the window width, and the workspace grid layout is not saved when the window is closed. The start window should behave as its code intends whenever it opens, resizes or closes.

In frmStart, the routines Form1_Load, Form1_Resize, frmStart_Closing and frmStart_Shown are declared as plain Private Subs with the right event signatures. None of them has a Handles clause, so nothing wires them to the form's events. Hooking them up at runtime with AddHandler would work too, but the event wiring may live in the designer file or in an InitializeComponent call, and that still needs a look. In VB the usual form is a Handles clause on each method, and the new dialogs in the same project already use it (Handles Me.Load, Handles BtnAbbrechen.Click). So I add Handles MyBase.Load to Form1_Load, Handles Me.Resize to Form1_Resize, Handles Me.Closing to frmStart_Closing and Handles Me.Shown to frmStart_Shown.

I need to make sure nothing else attaches these same handlers. If something did, each one would fire twice. For Form1_Load that would mean starting the connection and login threads twice. For the closing handler, it already checks that AnzeigeArbeitsplatz is not Nothing before calling save_Grid_Status, so closing before the workspace view exists is fine. Resize also fires during startup, so PanelControlStart has to exist by then. Since frmStart_Shown is empty, wiring it changes nothing. A manual check should confirm three things: the culture is German after load, the panel width tracks the form width, and the grid layout is saved once on close.